The parameter of RequestNavigateToHomePublica that selects how much session state is cleared is named soloRegistrarDevice. That name no longer describes what it controls, which makes call sites hard to read. Callers should express the intent as a complete-logout choice. Unused using directives across the view models also need clearing out.

The onboarding cancellation paths in this view model log an audit event, await _onBoardingManager.CancelarProceso(), and then call RequestNavigateToHomePublica(soloRegistrarDevice: false). The base navigation method's parameter is being renamed to completeLogout, so every named-argument call site breaks until it is updated. I pass completeLogout: false to keep the current behaviour: the same boolean value, only under the new name. I should still confirm in the base class that false under the new name really means what it meant before, and that the default value is unchanged, so nothing flips silently. Since this rename touches many view models, the other call sites in the project probably need the same edit.

While I'm in these files I'm removing unused using directives. Here those are TorteZa.Core.Localizations and the Contract.Evento namespace. The Auditoria namespace stays because EventoAuditoriaEnum still needs it. A build is the main check. A test could also pin down that cancelling onboarding still reaches the public home without a full logout.